Calling Init a second time on the POS wrapper leaves the previous client alive. Its timer and the shared LAN listener keep running, so the old client's timeout can end a sale that belongs to the new client. Re-initialising should fully replace the old client.

Both Init overloads, the COM-port one and the LAN one that takes ListenPort and IP, build a fresh PosClient or PosClientLan and hand it to SetClient. Whatever _client held before is simply overwritten and never disposed. For the LAN case this matters most. The old client probably still owns its timer and the shared listener, so when its timeout fires it can tear down or fail the sale that the new client is running. The cleanest fix is to dispose the existing client before constructing the replacement, in both overloads, and then null the field. I'd rather not push this into SetClient. Disposing has to happen before the new PosClientLan binds the listen port, and SetClient is only called after construction. The null check covers the first Init, when there is nothing to dispose. In the COM overload the call goes inside the existing try block.

The test should Init and wait for the POS, then Init again on the same port and wait again. It should then sleep past the first client's timeout, about a second and a half, before swiping. After that it asserts that the sale still completes with authorization id 000001. I still need to check that Dispose on both client types actually stops the timer and releases the listener.